The ranking test in MenuTests only checks that the ranking JSON arrives, because the ranking rows never got built. The rows stopped at the player-rank badge. The test should confirm that the ranking screen shows one row per ranked account, in server rank order, and that rank numbers display from rank 4 onward.

Today, in RM_RANKING mode, the test waits for TeamInfo.jsontext to contain "current_mst_ranking_id" and stops there. The comment gives the reason: the rows stop at the player-rank badge, which comes from its prefab's sprite layout. So nothing checks that the list actually fills. Once building the rows gets past the badge (work outside this file), the test should check what is rendered.

I'll build the expected order from GameServer.State. I take the "users" array plus "player", order them by rank_point descending, and take their nicknames. Then I wait up to 600 frames for the number of article_button children under m_ListGrid to equal that count. Child order in the grid may not be reliable. The row's GameObject name leads with the rank, so I sort the rows by name and compare their m_name texts to the expected nicknames. Ties in rank_point could make the order ambiguous; the seeded data probably avoids them. Finally I check that rows[3].m_number reads "4", since ranks from 4 on show as plain numbers rather than badges.